The request-handling loops in HandleReadRequests and the write handler use confusing counter names: `i` holds the request count and `f` is the index. This reads backwards and invites mistakes. The counters should read conventionally, with no change in behaviour.

Both HandleReadRequests and the write-request handler walk Requests with a for loop. The loop stores Requests.Count in `i` and steps an index `f` from zero while `f < i`. Each pass casts Requests[f] to DaRequest. The logic works, but `i` is almost always an index in C#, so a reader can easily mix up the bound and the position. Anyone editing the body later could write Requests[i] and read one past the end.

I'll rename the pair to `count` and `i` in both loops and index Requests[i]. I'm keeping the count cached once before the loop, as it is now, rather than checking Requests.Count on every pass, so the iteration stays exactly the same. Nothing else in these methods changes. The tidy-up elsewhere in the same spirit (ivBytes, csDecrypt, address) only renames local variables. Existing tests for read and write handling should still pass unchanged. A useful check is that every request in the list is visited exactly once.